When a mesh that already has a native scene node is added to a MeshRendererComponent, the renderer can end up drawing that mesh more than once. An added mesh should reach the native renderer exactly one time, so scenes do not render duplicated geometry or waste draw work. A regression test should guard this.

Today MeshRendererComponent.AddMesh does two things when the mesh is new and its SceneNode is non-zero. It sets MeshesDirty to true, and it also pushes the node straight to the native side through AddMesh_private. The dirty flag probably makes a later refresh clear the native meshes and push every tracked mesh again. That second pass, on top of the direct push, is the likely way the same node gets handed to the native renderer twice. Rather than keep two routes that each add the node, I want one. So AddMesh marks the change in the meshesChanged field and calls Update(), and Update becomes the only place that syncs meshes to native. Meshes with no scene node still skip the immediate sync. I still need to check that Update really clears and then rebuilds the native list, and that nothing else reads MeshesDirty.

For the test I replace MeshRendererComponent_AddMesh_private and MeshRendererComponent_ClearMeshes_private with unmanaged callbacks that record, per native renderer pointer, which mesh nodes are currently drawn. The test builds a GameObject with a renderer and a MeshComponent, adds the mesh, and asserts the renderer's recorded list is exactly that one meshNode. A doubled entry would fail this check. A finally block resets both overrides so other tests are not affected.